The validation and row-state types that business objects use still carry opaque placeholder names such as T39, T41, T46, T47, T65 and T183. This file's aliases and its Validate method point at those names, so it is hard to read what each check does. Those types now carry descriptive names across the code base, and this file needs to refer to them by those names so it stays consistent and keeps compiling.

Right now this file aliases DataValidationResult to T39, StringLengthValidation to T41, BindingValidation to T46, CommittingState to T65 and IHelpDeskServer to T183. Validate builds a fully qualified N0.N3.N5.T47 collection that gathers four checks, so an overlong name and every missing link are reported together. The underlying types are being named IValidation, StringLengthValidation, RequiredValidation, ValidationCollection, RowState and IHelpDeskApplicationServer. Any reference to the old T-names will break or drift.

I'm keeping the local alias names so the rest of the file stays untouched, and only retargeting them. Only what each alias points to changes. It's odd that BindingValidation maps to RequiredValidation and CommittingState to RowState, but renaming the aliases would spread edits through the body for no gain. The fully qualified T47 in Validate has no alias, so I rewrite it to ValidationCollection directly. Other aliases such as T32, T66, T62 and T221 are not part of this rename and stay as they are. Behaviour should be identical. A test only needs to confirm that the project compiles and that Validate still returns all four failures at once.